In MainPagePushGiftMgr, the loop that parses the push-gift list string uses vague local names (itemList for a single entry, tmp for its split parts). This makes the id/weight parsing hard to follow. Rename these locals so the code says what each one holds, with no change in behaviour.

The loop splits item.list on ';' and walks each piece. A piece containing '_' is split into two parts that become the id and weight of a KeyValuePair. A piece without '_' is parsed as an id with the default weight of 50. The names mislead. itemList is one entry, not a list, and tmp hides that it holds an id and a weight. I'll rename them strEntry and arrIdWeight, which also matches the arrList/arrPushGift style already used here.

This is a pure rename, so the logic stays as it is. The Length == 2 check, the else branch, and the int.Parse calls are all untouched. The existing comments still apply: a trailing ';' gives an empty entry, and a non-numeric id or weight makes int.Parse throw. I'm not fixing that here. Both names are locals inside the loop, so nothing outside the method needs to change. A test should check that "1_30;2" still gives (1,30) and (2,50).